When a block element is selected, the element inspector is meant to show that element's description document. Today nothing appears. The RTF description is read from disk into a document that is then thrown away. The "document not found" text is built in the fallback paths but never shown. The inspector should display the loaded description, or the localized not-found message when no description exists. It should also avoid reloading the description when the same element is selected again.

GetDescription takes the sender as a BlockElement and builds a full path from parts. If the file exists, it opens the file read-only and loads RTF through a TextRange into a FlowDocument. That FlowDocument is declared inside the using block, so it goes out of scope as soon as loading finishes. In the three fallback branches (file missing, no usable path, null element), a Paragraph holding LocalizationManager.Instance["DocumentNotFoundText"] is built and attached to nothing. The method has no way to send a result out, so the view never receives content. That is the whole bug.

I will create the FlowDocument once at the top of the method so every branch writes into it. In each fallback, the paragraph is added to doc.Blocks. At the end, the method publishes a SelectedElementDocumentChangedMessage carrying the document through Messager.Instance, which needs the two new usings. I prefer publishing over returning the document or setting a property. This is a model class, and the messaging infrastructure already exists to decouple it from whatever view renders the document. Publishing once at the end also means exactly one message goes out per call, whichever path runs. A subscriber for this message probably still needs wiring on the view side, and I need to check that it exists.

In the host, DetermineSelectionInspectorVisibility currently sets InspectedElement first and then calls GetDescription for any non-null block. I will compare the incoming block with InspectedElement before assigning it, so a repeated selection of the same element does not reload the file or republish. A null block still clears InspectedElement. Tests should check three things: an existing RTF file publishes a document with its content; a missing file or null element publishes a document containing the localized not-found text; and reselecting the same element publishes nothing.